The animation XML loader test only runs under the machine's default culture. On a device whose locale uses a decimal comma, such as German, fractional values in the animation file (positions, pivots, rotation) could be misread or rejected. The test should exercise loading under such a locale, including a fractional rotation, so a culture-dependent parse cannot slip through unnoticed.

Today the test calls AnimXmlLoader.LoadXML(Xml(), 2f) under whatever culture the test runner has. It checks the name, frame rate, clip data, body position and pivots, but nothing forces a decimal-comma locale. So if the loader parses numbers with the current culture, a value like 0.4 would come out wrong only on some users' devices, never here. Rotation is not asserted at all, although the XML probably holds a fractional one on the second element. I want to run the load under de-DE and also pin d.AllElements[1].parameters[0].rotation to 45.5f.

The test fixture is getting a helper, World.InCulture, which sets CultureInfo.CurrentCulture for one step and restores it in a finally block. I use it rather than setting the culture inline so that other tests are not left in German if an assertion throws. The same helper wraps a received serve message in the rules tests. Since the lambda assigns d, I declare it with default first. The assertions stay outside the culture block, so only the parse runs under de-DE. The loader itself probably still needs a look to make sure every float parse uses the invariant culture.